The favourite schema-name file is one unreadable line: the using directives and the whole FavoriteSNExt class are crammed together with no line breaks or comments. The neighbouring schema-name files are laid out and documented properly. I want this file brought into line with them, with the favourite enum declared cleanly and documented on its own, so the code can be reviewed and kept in step with its lookup tables. Behaviour must not change.

Right now the file holds FavoriteSNExt, compressed onto one line. It has three methods. GetString indexes a positional table of "", "FAVORITES0_KEY" and "UNTITLED", and falls back to the INIT slot. GetEnum does an exact object.Equals scan; when nothing matches it logs MSG128 and returns INIT. GetLabel maps through a parallel ResourcesEnum table of NONE, FAVORITES_FACTORY_DEFAULTS and FAVORITES_UNTITLED. Both tables are indexed by the enum's integer value. So the enum I declare here has to keep the order INIT, FACTORY_DEFAULTS, UNTITLED, giving values 0, 1 and 2. The non-obvious pairing to keep is FACTORY_DEFAULTS with "FAVORITES0_KEY". I document INIT as the default before any entry is chosen.

I give this file only the enum and move the extension class out to its own laid-out file, rather than just reformatting everything in place. Each type then has its own file, and the class can carry the same comments as the other *SNExt classes. I still need to check three things: that the moved class keeps all three methods and both tables unchanged, that no other declaration of FavoriteSN remains anywhere, and that callers still resolve the namespace. I also need to confirm which usings each file needs now that they are split. A test should pin down GetString and GetLabel for every value, round-trip GetEnum back from GetString, and show that an unknown or null name falls back to INIT.